Three things are missing here. Long text lines are written out whole, but the output format needs any line over 75 encoded bytes split across several lines, with each continuation line marked so a reader can join them again. Printer paper-size codes also can't be turned into physical dimensions, and a measured page size can't be matched back to the nearest known code, whatever its orientation. Finally, the upcoming compound-file reading and writing code needs shared groundwork: the file signature, entry types, sector markers and sector arithmetic. Without these, output lines run too long and page setup is lost.

Right now this file holds span parsing helpers, a byte chunk holder and MIME token routines. Nothing here wraps an over-long output line, knows the size of a paper code, or gives the compound-file code a common base. So callers either write lines whole or have nowhere to put these rules. I'll add all three as separate internal pieces.

For wrapping, I measure length in bytes of the writer's own encoding, not in characters, because the limit is on encoded bytes. I walk the line and check the pending piece at each step. When it first goes over 75 bytes, I emit it without its last character and start the next piece at that character, so nothing is dropped or repeated. Whatever is left after the last split is always added, so the result is never empty, and a line that already fits comes back unchanged. The first piece is written as is. Every later piece gets a pooled prefix string, which I take from the string pool as an opaque value. Counting in bytes means a line of multi-byte text splits sooner than its character count suggests, and that is intended.

For paper sizes, I keep each entry as integers in 1/1440 inch, with the shorter side stored as the width, so that key 1 is 12240 by 15840. Integers keep the table exact. Orientation is applied only when values are read out: "along" is the width unless rotated, and "across" is the other side. The inch getters divide by 1440. The combined getter scales by 0.05 instead, which gives 612 by 792 for key 1. That is the same scale the nearest-size search takes as input, so the two round-trip, even though the name says inches. An unknown key throws KeyNotFoundException from the dictionary indexer, so callers need the HasNoSize check first.

The nearest-size search first swaps the inputs so the short side comes first. A landscape size then finds the same entry as its portrait form. It divides by 0.05 to reach table units and scans the table. A candidate replaces the current best only if both side differences are within the best difference so far, and the best is then updated to the larger of the two. In effect this keeps the entry with the smallest worst-side error. On a tie, the later entry in enumeration order wins. The search starts at double.MaxValue, so the first entry is always taken unless an input is NaN, and then the result stays -1. An exact match ends the scan early. The difference is scaled back by 0.05 before it is returned. This needs a swap helper from StringUtilities, and I should confirm that one exists with a ref double overload.

For the compound file base, I want the eight-byte signature, the entry type and node color enums, and the negative sector markers Free, EndOfChain, SAT and MSAT. These are negative so that real sector numbers in a chain are zero or more. It also gets a tree node holding a part with its start sector, sector count and depth. Two helpers belong here: CeilDiv rounds up for positive divisors and throws on zero, and PaddingToSector returns the bytes needed to reach a sector boundary. The storage walk context and the compound-file class elsewhere will build on this, so the field names should match what they expect.

Tests should pin down the following. A long ASCII line rejoins to the original, and every piece before the last is at most 75 bytes. A line of multi-byte characters splits earlier than a line of the same number of ASCII characters. Key 1 gives 8.5 along and 11 across, and rotating it swaps them. The combined getter gives 612 and 792. Searching with 612 by 792 and with 792 by 612 both return key 1 with difference 0. A NaN input returns -1. HasNoSize is true for an unlisted key. CeilDiv(513, 512) is 2, PaddingToSector(513, 512) is 511, and an exact multiple pads by 0.